Project entries in the archive list cannot be shown through the same bindings as content entries, which read a project's details through a ProjectData member; project items have no such member, so shared views fail for them. The project icon helper's parameter is also misnamed.

ContentInfo exposes its project's information as ProjectData, and the list views are probably built to read that path. ProjectInfoClass is the project itself, so it has nothing answering to ProjectData. I'd rather not duplicate templates or wrap each project in another object. A read-only ProjectData property that returns this gives project items the same shape at no cost. It must carry JsonIgnore. Otherwise a serializer that walks public properties would meet a self-reference, and would loop or fail. It would also write a spurious key into saved data.

GetImageSrc keeps its logic: true gives the open icon, false the closed one. Its parameter is called selected, but what callers mean is whether the project has an expired date. I'm renaming it to hasExpiredDate and fixing the comment. Callers still need a look to confirm what they pass. A test should check that ProjectData is the same instance, that serialized output has no ProjectData entry, and that each icon path maps correctly.